The setup screen that handles the automatic login user no longer matches the shared user and administrator model that the other setup screens now use. Its permission check, its user combo box filter and its auto-login lookup still use the old administrator categories, and it still reads the user list the old way. It should build against the current model and keep the same behaviour. Only administrators may save. The combo box should list administrators, general users, and the maintenance login only when the Lv.0 option is on. The user list should respect the configured user limit.

Today this form relies on three AdminType members: Allowed, Prohibit and SystemMaintenance. btnSet_Click refuses to save unless the current AdminFlag is Allowed. The routine that fills the combo box, for entries with UserClassification 0, accepts Allowed and Prohibit users. It accepts SystemMaintenance users only when the "LV0User" constant equals OperationType.System. The auto-login lookup applies the same three-way test before it returns autoLoginUser.UserSeq, and it remembers the Allowed user as the administrator. GetUserInfoList fills _userInfoList through GetUserList(ref ...) with no limit.

The sibling setup forms are moving to one vocabulary. They compare against AdminType.Admin and AdminType.General, and they call GetUserList with an out parameter plus a maximum user count, which comes from ConstantManager "MaxUser" or a stored _maxUserCount. This form has to follow or it won't compile. The mapping I'm using is Allowed to Admin, Prohibit to General, and SystemMaintenance to SecondAdmin. The Service/Lv.0 account is probably the SecondAdmin entry, but I still need to check that against the enum definition before I rely on it. For the user list I'll pass ConstantManager.Instance.GetAsInt("MaxUser"), the same as the other setup form.

I'm keeping btnSet_Click as a positive test, AdminFlag != Admin, and not switching it to the == General form the other forms now use. The two are not the same. The != form also blocks SecondAdmin, which matches what this form did before, so behaviour doesn't quietly widen. The Lv.0 condition stays exactly as it is. Only the enum member name changes, in both the combo box filter and the auto-login check, so those two places still agree with each other. That agreement matters because CheckAutoLogInUser and SetUserBasicInfo depend on SelectedValue being a UserSeq that is actually in the list. One thing I can't settle from this form alone is that GetUserInfoList ignores the return value of GetUserList. The out semantics mean the callee decides what _userInfoList holds on failure, and I should check that before assuming the loops cope with it.

A test should confirm four things. A General or SecondAdmin session cannot save, and an Admin session can. A SecondAdmin user appears in the combo box and is returned as the auto-login user only when LV0User equals OperationType.System. Users with other UserClassification values never appear. The user list is limited to the MaxUser count.